Logging calls throughout the code go through a singleton whose name, ZalvaTra, says nothing about what it does. Anyone reading the PdfLibrary lifecycle code, the printing paths or the viewer has to know from memory that this is the logger. We want the logging entry point to carry a plain name, Log, used the same way at every call site, so the code reads clearly. What gets logged, and at which level, should not change.

Right now PdfLibrary's constructor, finalizer, Dispose() and Dispose(bool) each write a message through ZalvaTra.Instance.Write, passing af.ew(...) for the text and LogLevel.INFO. Those af.ew arguments are opaque, and I leave them exactly as they are. Other call sites in PdfPrintingNet and PdfViewerNet also write through ZalvaTra.Instance.Write, sometimes written as DaldeRex.ZalvaTra. That includes the printing paths that log "There is not pages for printing." and the viewer's ClearDocument/LoadDocument tracing. The problem is purely naming. The class name is unclear, so a reader can't tell that these lines are logging. I'm renaming the type to Log and updating every call site, keeping the Instance/Write shape and the LogLevel enum untouched.

I could add a Log wrapper and keep ZalvaTra underneath, but that leaves two names for one thing. Renaming the type and all of its uses keeps it consistent. The risk is a missed reference somewhere, including the fully qualified DaldeRex.ZalvaTra form, which would break the build. A search across the whole solution is needed, including the viewer projects. In PdfLibrary the control flow stays as it is. The disposed flag still guards FPDF_Release and Imports.DisposeMemoryLoader, so they don't run twice, and GC.SuppressFinalize is still called from Dispose(). The compiler is the main test here. Beyond that, a test that builds and disposes a PdfLibrary could check that the same log entries appear at the same levels as before.